Callers that hold a plain IVPS7Variable and want its flattened leaf items have to check for themselves whether it is an enumerator source, cast it, and call ExtractVariable. Any other variable has to be special-cased to return nothing. This type-check-and-cast is repeated at every call site. I want a single extension on the variable that flattens it when it is an enumerator source and yields an empty sequence otherwise. I also want this variable-extensions file cleared of unused using directives.

Today this extension class offers CreateEnumeratorItem and ExtractVariable, and ExtractVariable is generic over IVPS7VariableEnumeratorSource. So flattening only works once the caller already has the source type. Code that holds an IVPS7Variable, such as the variable-table code that now imports Pelnolia.S7System.Extension, has to check the type itself first. I'll add an extension on IVPS7Variable. It pattern-matches to IVPS7VariableEnumeratorSource and, on a match, forwards to ExtractVariable<IVPS7VariableEnumeratorSource>(). On no match it returns Enumerable.Empty. Returning an empty sequence is better than throwing or returning null, because callers can then chain it into SelectMany or foreach without guarding. A null variable also falls through the "is" check and yields nothing, rather than faulting.

I'll keep this a thin wrapper, not a copy of ExtractVariable's walk. That way the leaf-only flattening rule stays in one place. While I'm in the file I'll drop the usings it no longer needs: Diagnostics, Helper, S7Variable.Types and VPCoreBase. The same cleanup runs across the other touched files. Tests should pin down two cases. For a variable that implements the source interface, the result must match ExtractVariable's output exactly. For a variable that does not implement it, and for a null variable, the sequence must be empty and nothing must be thrown.